When the buzzer sends its notification with the device location, the latitude and longitude are formatted using the phone's regional settings. In locales that use a comma as the decimal separator, the coordinates come out malformed. They should always use a dot so the server reads them correctly.

In the buzzer page, after `Functions.GetCurrentLocation` returns a position within the three-second limit, I turn `position.Latitude` and `position.Longitude` into strings with a plain `ToString()`. That uses the current culture. On a device set to a locale like German or French, 35.68 becomes "35,68". Whatever consumes these values probably expects a dot as the decimal separator, so they get misread or rejected. The fix is to pass `CultureInfo.InvariantCulture` to both calls, which also means adding the `System.Globalization` import. I don't change the thread culture globally, because that would affect UI formatting elsewhere. Fixing it where the value is formatted keeps the change small.

The same bug exists in the Repel page's lat/lng and in the map share URL, so I fix those too, using `FormattableString.Invariant` for the interpolated query string. A test should run under a comma-decimal culture and check that the coordinates come out with a dot.